The advanced engine tests are unreliable and only partly cover the screens. The test that stops and restarts the serial engine from Configure AES still carries temporary debug output and clicks Stop twice. It fails whenever the engine takes longer to stop than the service waits for it. The service the stage launches under mono-service also needs to stay tied to the test run. I want that test cleaned up so it passes whether the stop is quick or slow. I also want test coverage for the Timeclock Status and Update Firmware screens under Advanced Settings.

The stage launches the service with mono-service, passing a lock file, the working directory and GalveLor.exe, and keeps the result of Run as `service`. Without a no-daemon switch, mono-service probably forks away from the process Run started. That handle would then say little about whether the service is alive, and stopping it at teardown may miss the real process. Adding `--no-daemon` keeps the service in the foreground of the process the stage owns. That makes its lifetime and shutdown follow the stage. The rest of the setup stays as it is: files copied in, CheckAEServiceRunning turned off, and the 90-second wait for both engines.

The Configure AES test currently prints the Stop button's text, the serial engine state, the collected message texts, the whole log file and the stage log. It clicks btnStopAES once just to capture what comes back. Then it clicks again inside the assertion that expects exactly "Serial Engine Stopped". This is leftover diagnosis, and the double click is simply wrong. The pattern it was chasing seems to be that the serial engine can outlast the service's wait for it to stop. When that happens the first click yields no message, and the stop only completes afterwards.

So I click once and keep the answered messages, then wait for STOPPED with WaitForState. Only if nothing was answered do I click again, and I assert on whichever result I end up with. By then the engine is stopped, and the comment records that Stop then finds it stopped. I expect the second click to report "Serial Engine Stopped" too, which the assertion checks. I chose this over lengthening a timeout because the test should not depend on how long the engine takes. It accepts either the fast path, with a message on the first click, or the slow one. The rest of the test, changing the modem script path, pressing OK and restarting with "Serial Engine Started", stays as it is.

For Timeclock Status I add a small private helper. It opens the screen through the menu, selects the clock by name in cboASWorkClockName, presses btnASWorkNext and returns the text of lblTimeclockStatus. The test adds a clock "Gate" with id ADVST01 and has the stage bring that clock up. It expects "Clock 'Gate' is Online.". Then it calls General.DisconnectIxnoNorClocks on the Ethernet engine, asserts that the call returns true, and expects "Clock 'Gate' is Offline.". Reading the status twice through the helper checks that the screen queries the engine afresh each time rather than caching the result.

For Update Firmware the test writes a two-line firmware.dld into the stage directory. It selects "Lobby" (ADVFW01), presses Next and answers the file prompt with that path. It expects only "Update transmission successful". The message alone could be shown without anything being sent. So I also assert that the stage log contains "command FW0001 first block" and "command FW0002 second block". That proves each line reached the clock, not just that a dialog appeared.

Edge cases to keep in mind: the combo box lookup relies on the clock name being listed exactly as added. The disconnect must take effect before the status is read again. Whether it does is part of what the offline assertion pins down. If DisconnectIxnoNorClocks returned before the engine updates its state, the second read could flake. I should check its behaviour if that happens.